The setup code that reads the exclude list and the other list file is hard to read. It uses awkward empty-header for loops and needlessly wraps a lambda in an explicit delegate. The same clutter shows up in other files: verbose nullable checks, unused MessageBox results and a dead null assignment. I want this code tidied into idiomatic C# with exactly the same behaviour, so it is easier to maintain and review.

Two file-reading blocks are written as for loops with empty initialiser and increment parts. One reads SourceFolder as a file and skips lines starting with "#". The other reads TargetFolder as a file and adds lower-cased, non-empty lines to excludeList when they are missing. Their loop condition is just the assignment of SR.ReadLine() compared to null, so a while loop is the exact equivalent. The excludeList ordering passes the length selector through an explicit new System.Func<string, int>, but the compiler can infer that from the lambda on its own. Neither rewrite changes iteration order, the end-of-file check or the sort key. OrderByDescending is still a stable sort, so strings of equal length keep their relative order.

I'm applying the same cleanup elsewhere. GetValueOrDefault on IsChecked becomes a "!= true" or "== true" comparison, which maps null the same way. Discarded MessageBoxResult locals go, and so does the dead xx1 = null. Because this is meant to be behaviour-neutral, a test should load a sample exclude file and check that excludeList comes out de-duplicated, lower-cased and ordered longest-first, both before and after.